When a snake stops and turns around because the monkey is behind it, its sprite ends up facing the wrong way and it moves backwards. After turning, the snake should visibly face the monkey it is now heading toward.

In Snake_script, once bStop is set, the snake checks where the monkey is. If nSpeed is negative and Monkey_script.vect3MonkeyPos.x is greater than the snake's x, it calls ChangeDir. In the other case it calls ChangeDir when the monkey's x is smaller. In both branches it also resets rotation and sets localScale. The scale values are the wrong way round. The branch where the monkey is to the right sets x to -1, and the branch where the monkey is to the left sets x to 1. So the flip points the sprite away from the monkey it is turning toward. The fix is to swap the two values. The turn logic itself is correct, so only the facing needs to change.

Before I change this, I still need to check whether ChangeDir or the normal patrol code sets localScale too. If it does, the two conventions must agree, or that code will undo this fix. A test should place the monkey on each side of a snake moving the other way. It should then check that after the turn, the sign of localScale.x matches the new direction of travel.